The transform-update tests only check how the position channel behaves on the randomized object "C". The scale channel is never exercised, so a regression there would go unnoticed. The test should also cover scale. A multiplicative scale init should give a base scale with every axis above zero and no larger than 0.5. A random-on-sphere scale update should then keep the live scale exactly 0.1 away from that base.

Today object "C" is built with PositionInit set to Add and PositionUpdate set to RandomInSphere. After 50 frames the test checks that BasePos lies within (0, 1] on each axis. It also checks that the current local position stays within about 1 of the base and differs from it. Scale is left at its defaults, so nothing checks InitType.Mul or the RandomOnSphere mode on the scale channel. I'll configure scale on the same object in the same setup block so no extra scene is needed.

Scale uses ScaleInit = Mul with magnitude 0.5 and ScaleUpdate = RandomOnSphere with magnitude 0.1. Starting from the default unit scale, I expect the multiplicative init to give a BaseScale with every axis above 0 and at most 0.5, and the first assertion will check that bound. On-sphere differs from in-sphere because the offset should lie exactly on the surface. So I can compare (localScale − BaseScale).magnitude to 0.1 with an equality check at 4 decimal places, where the position check could only use an upper bound. Putting the values into the assertion message makes failures easy to read.